When a Modular device's patch is changed so that its exposed slots show different module parameters, the device's stored slot values ("x1", "x2", …) stay tied to the slot number, not to the module parameter they were set for. A value meant for one module's parameter ends up driving whatever that slot now exposes. Values and macro mappings for parameters the patch no longer exposes also linger. Parameter values should follow the module parameter they belong to. Values and mappings whose parameter is no longer exposed should go, so edits to a patch never silently retarget a user's settings.

Right now the project-update path in DawSession keeps a device's parameter dictionary as given. For a Modular device, the "x"+n keys only mean something through the patch's exposed list. So after the patch changes, a value stays on slot n even if slot n now exposes another module's parameter, or nothing at all. The modulation pruning step also drops macro mappings by comparing ModularPatch.AssignedParam for the mapping's MacroSlot with m.Param. That does not cover the case where the parameter itself has stopped existing on the device.

I'll add a local NormalizeModularParams next to RekeyDevices, so it can record into the same dropped set. It reads the exposed list from the new state, and from the previous state when the device existed and was Modular before. Otherwise it treats the current list as the previous one. For each key that ModularExposed.SlotOf recognises, there are three cases. If the slot still exposes the same module and parameter, the value stays. If the slot had no previous entry but is exposed now, it also stays. In every other case the key is removed. If some slot now exposes the old module and parameter, the value moves to that slot's ParamId. If not, the (track, device, key) goes into dropped, so the existing pruning probably takes out whatever pointed at it. With no previous Modular state, values on exposed slots are kept, and values on slots nothing exposes are still dropped. When the outcome is identical to the input, it returns the original dictionary, which keeps the reference-equality shortcuts downstream intact. I still need to check where device models are rebuilt and call it there with the before state.

For macro mappings I'll replace the AssignedParam comparison with a helper, ModularSlotGone, that takes the target device and m.Param. It probably has to decide whether the device still exposes that parameter. I need to write it and check that it handles a missing target device the way the old null-state call did.

Tests should cover four things. A rewired patch moves a value to the slot that now exposes its module parameter. Un-exposing a parameter drops its value along with modulations aimed at it. An unchanged patch hands back the same dictionary instance. A macro mapping disappears once its parameter is no longer exposed.